The board view hard-codes 24 as the number of points. It does so when mirroring player 2's fields, when hit-testing clicks and when marking the opponent's held points. Other parts of the project use the same magic numbers. Board geometry should come from the shared GameState definitions, so the view and the game logic can't drift apart.

Right now ToBoardPoint mirrors player 2's fields with BAR_FIELD_ID minus the field, but it guards the range with a literal 24. The click hit-test loops points 1 through 24 after its Y bounds check (below 30 or above 930 returns -1). The highlight of opponent-held points also loops 1 to 24 and checks GetOpponentPoint(field) > 1. These literals duplicate GameState.NUM_FIELDS, while the same file already uses BAR_FIELD_ID and OFF_FIELD_ID by name. That mix is the inconsistency I want gone. I'm only swapping literals for NUM_FIELDS, so the bounds stay inclusive and nothing about the behaviour should change.

Other files carry the same literals and get the same treatment. Move generation and validation use 25 and 24, the AI's board encoding and max-point scan use 0, 25 and 24, and the backgammon check uses 19, which becomes END_BASE_ID. Winner checks compare against 0 and become WinStates.NotYet. The coordinate pixel values stay as they are. A test should confirm that ToBoardPoint maps player 2's fields 1 and 24 the same as before, and leaves 0 and the bar untouched.